The tools code has to keep building and behaving the same while the selection and assembly-tree UI code is reorganised and the object lookup by assembly ID changes. Deleting a part by its assembly ID must still remove that part's GameObject from the scene.

DeleteGameObject asks UnityObjectManager.Instance.TryGetByID for the assembly ID with an `out var`. When the lookup succeeds, it calls DestroyImmediate on target.gameObject. The lookup is probably gaining an overload with a different out type, such as a component script next to the Transform. In that case `out var` no longer picks one overload and the call fails to compile as ambiguous. I declare the out parameter as Transform. That keeps the current meaning, since target.gameObject is exactly what gets destroyed. I prefer this to switching to the component overload, which could miss objects that carry no component script. UpdateModificationState in the desktop movement code has the same pattern and needs the same fix.

This file also imports CAD2VR.UnityExport.UI. The UI code seems to be moving into MellaRix namespaces, so I drop that import. I still need to check that nothing else in the file uses a type from it. A test should show two things. Deleting by a known ID destroys the matching object. An unknown ID leaves the scene unchanged and throws nothing.